The class describing a SQL backup set in the shared SQL namespace still carries a backup size in bytes that nothing should rely on. It should no longer store or expose that size, so the type only describes what consumers actually use.

Today the constructor copies its backupSizeBytes argument into the readonly field _BackupSizeBytes, and the public BackupSizeBytes getter returns it. That sits next to _BackupName, _Type and _Position. The same constructor also sets SourceFile from mediaFamilyHeader.FilePath, or null when there is no header, and sets PasswordType to -1. I want to drop the field, the assignment and the property. Only marking the property obsolete would leave a misleading member in place, and I see no reason to keep a value that should not be read.

Once the property is gone, every reader of BackupSizeBytes across the project has to change or the build fails. I still need to decide whether backupSizeBytes stays as a constructor parameter. If it goes, every call site that builds the object has to change too. A test should check that construction still sets BackupName, Type and Position, that SourceFile comes out null when mediaFamilyHeader is null, and that PasswordType starts at -1.